Equals on the JSON-wrapper model classes ignores letter case, but GetHashCode is case-sensitive. Two wrappers can compare equal and still hash differently, which breaks dictionaries and hash sets. Make equality and hashing agree across every such model class.

Today Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two JSON strings that differ only in letter case are therefore equal but hash differently, and that breaks the Equals/GetHashCode contract. JSON values and keys are case-sensitive, so treating "True" and "true", or differently cased string values, as the same payload is questionable anyway. I could leave Equals alone and hash case-insensitively with StringComparer.OrdinalIgnoreCase. Switching Equals to StringComparison.Ordinal is simpler and matches what the hash already does.

Whitespace and key-order sensitivity stay as they are. So does the throw on a null _jsonString in GetHashCode. The comments that described the case mismatch no longer apply and need rewriting. The same pattern repeats across many model classes, so every one needs the same edit. Other files probably carry it too and still need a check. A test should show that wrappers differing only in case are now unequal, and that equal wrappers give equal hashes.